Several instrumented tests wait for "the next alert, not the one already on screen" by wrapping the alert wait inside a second polling wait and blocking on it with .Result. This is verbose, repeated in each test, and nests one timeout inside another. Waiting for a new alert that differs from a given one should be a single, non-blocking call that is as easy to write as waiting for any alert.

Today `WaitForAlertAsync(screen, timeoutSeconds)` polls `AlertOn(screen)` through `UntilAsync` and returns the first alert it finds. When a test has just answered one dialog and expects a different one, such as the refusal after the licence question, the second question, the delete confirmation, or the second search hint, it wraps that call in `AppHost.UntilAsync` and blocks on `WaitForAlertAsync(...).Result` inside the predicate. Each poll of the outer wait can sit in the inner one for up to its own timeout, so the real limit is unclear. Blocking on a Task inside a polling lambda is also fragile, and the pattern is copied into every test.

I am adding an optional dialog argument to `WaitForAlertAsync`. The predicate becomes "`AlertOn(screen)` is not null and is not that dialog", so there is one poll and one timeout. The argument comes after `timeoutSeconds` and defaults to null. Because `AlertOn` yields null when no alert is up, existing callers behave as before. New callers pass the dialog by name. The comparison is by reference, which matches the old `a != question` check. One change is that a timeout now reports "an alert on <screen>" instead of the per-test text like "the refusal". I accept that for the simpler call. A test for the change should show that the wait skips a dialog that is still showing and returns only a new one.